The shape-creation function that should produce an outline straight on the left and rounded on the right returns only a single vertical line, so controls using it draw and clip to nothing usable. It should return a closed outline with both right corners rounded by the Allowance size.

Right now the function shrinks Rect by one pixel in width and height. It builds a GraphicsPath with one line up the left edge, from Rect.Bottom to Rect.Top, and returns it. That is an open one-segment figure with no area, so any fill or region made from it is empty. The right-hand side was simply never built. I keep the existing left line and add two arcs of Allowance size, anchored at Rect.Right minus Allowance.Width. The first sweeps from 270 through 90 degrees into the top-right corner. The second starts at 0 degrees into the bottom-right corner. GraphicsPath links consecutive segments on its own, so the top edge and the right edge come for free. CloseFigure then supplies the bottom edge back to the starting point. That is simpler than adding each straight segment by hand.

There are edge cases to check. If Allowance is larger than the rectangle's height, the two arcs overlap and the outline folds. A zero Allowance probably makes AddArc reject the call, and the callers still need a look to see whether that can happen. A test should check that the bounds match the shrunk Rect, that the figure is closed, and that a point near the top-right corner lies outside it.